The scripts that pull balance data from cloud spreadsheets do not agree on how to do it. The bot stats loader calls CloudManager with an id from CloudSettings. The shops go through CloudSheets, SheetReader or CloudBalance, with the id coming from CloudInitializer, CloudConfig or BalanceConfig. This scatter makes it unclear where the balance id and the sheet reading live, and it breaks whenever one of those holders moves. Every balance sheet read, including the mob, pupil, boss and spawn-stat sheets here, should go through one consistent entry point.

Right now the bot stats loader reads four sheets: mobs, pupils, bosses and spawn stats. For each one it calls CloudManager.ReadSheet with CloudSettings.CloudBalanceId, but only when the configured sheet name is non-empty after trimming. Other classes use other holders for the same job. HeroesShop and ConsumablesShop already call CloudBalance.ReadSheet but take the id from BalanceConfig. SaveManagerDataReader checks CloudBalance.CloudBalanceId but reads through SheetReader. I want a single class that owns both the id and the read, so I'm settling on CloudBalance, since several callers already use it. I'm not adding another wrapper.

In this file the change is mechanical. Each of the four reads switches to CloudBalance.ReadSheet and CloudBalance.CloudBalanceId, and the generic types stay as they are: MobCloudData, BossCloudData and AddStatsCloudData. The surrounding logic doesn't change. The empty-name guards still apply, the results are still checked for null and zero length, and only the first row of the spawn stats sheet is used. One thing I need to confirm is that CloudBalance.ReadSheet returns null or an empty array on failure the same way the old reader did. These guards rely on that. SaveManagerDataReader loops over the result without a null check, so it depends on it even more.

The same switch goes into TotemShop, WeaponShop, SkinsShop, CharacteristicsShop, HeroesShop, ConsumablesShop, SaveManagerDataReader and SheetsManager. After that, I should search the whole project for any remaining uses of CloudManager, CloudSheets, SheetReader or DataLoader. A test should load each sheet through the unified path and check that the mob and boss lists and the spawn stats fill in as before. It should also confirm that an empty sheet name skips the read.